The DIAG:LIST diagnostic command in the LC Data layer does not build against the current toolkit. It checks the reply against an LCReplyType.Success value that no longer exists, and it takes Strings from a namespace that other files no longer use. The code should compile again and still raise the same unexpected-reply error when the instrument rejects the command.

The code sends DIAG:LIST with the buffer name through Instrument.SendCommand and tests reply1.Type against LCReplyType.Success. If that test fails, it logs "Command not accepted" and throws EnhancedLCPluginException with the ErrFWUnexpectedReplyCode text, unless OnError is set to Ignore. The reply type now lives inside LCReplyData as the nested ReplyType enum, and acceptance is ReplyType.ReplyAccepted. I compare against that value. I keep the logic inverted as before, so any reply other than "accepted" still counts as a failure, and the behaviour stays the same.

Strings also needs an alias. A sibling file moved its alias from LocalizedStrings.Strings to Agilent.LabDeviceToolkit.LC.Strings, and another Data file adds the same alias. I add that alias here too, so Strings.ResourceManager and Strings.ErrFWUnexpectedReplyCode resolve the same way throughout the project. Other callers that still use LCReplyType probably need the same fix and are worth a search. A test should cover three cases: an accepted reply passes, a non-accepted reply throws with the reply's UnParsed text, and the Ignore action suppresses the throw.